The data classes that build Access queries each format the OperationTime range dates inline, repeating the same month-first, invariant-culture conversion many times across files. This makes the date-literal format easy to get wrong in one place or drift between classes. I want every date filter to produce its literal through one shared rule, so the format is defined and fixed in a single spot.

Today every query builder that filters on OperationTime concatenates " AND (OperationTime Between #", then iStartDate1.ToString("MM/dd/yyyy", CultureInfo.InvariantCulture), then the same call for iStartDate2, closing with "#)". In this file that happens twice: once in the ordered listing and once before the GROUP BY. Each file also imports System.Globalization only for this. The conversion is correct, but it is copied everywhere, so any future fix to the literal has to be repeated by hand, and a missed copy would silently filter differently.

I'll route both bounds through one shared JetDate method and drop the now-unused Globalization import. The # delimiters and the Between wrapping stay at the call sites, so the query text around the dates is unchanged. JetDate should produce the same month-first invariant output as the call it replaces. It also has to be reachable from every data class, including those that do not import the StockSellStorageSuper namespace, and I still need to check that. Other files that build date filters need the same treatment. A test should build a query with iIgnoreDate false under a non-US current culture and pin the exact literal for both bounds. Another test with iIgnoreDate true should confirm no date clause appears.